The directory user groups list in the admin area no longer builds against the current domain code. Its view still refers to the group type members `Operator` and `AppInternal`, which are now `OperatorGroup` and `InternalGroup`. It also pulls in namespaces it does not use, and it types the application instance against the wrong `global_asax` class.

The list should compile again. Each group should show the right type icon and tooltip, and the type filter and radio buttons should match the numeric types the grid data now returns. This lets administrators manage operator and internal groups from the list page.

The list view's compiled class refers to the group type in several places. On view line 97 it writes the integer values of `AdUserGroupTypeEnum.Operator` and `AdUserGroupTypeEnum.AppInternal` into the page's script. Around lines 159–163 the type column's formatter compares against those same integers. It builds a span whose title is `GetDisplayName()` of the member and gives operators the `fa-user-headset` icon. Around lines 186–189 the same integers decide which type radio button (`RbTypeOperator` and its neighbours) gets checked. The enum now uses `OperatorGroup`, `InternalGroup` and `NotSpecified`, as the group detail page already shows. Every one of those references therefore fails to compile.

The fix is a rename at each site, not a change in meaning. The script has to keep emitting `(int)` of the matching member, because the controller's `AdUserGroupsData` sends `Type = (int)sl.Type` back to the grid. The formatter and radio buttons only work if their numbers agree with that cast. The tooltip keeps coming from `GetDisplayName()` on the renamed member, so the text follows whatever display name the enum declares. I considered writing the numbers as literals in the script, which the view's markup would allow. I'm not doing it, because that would silently break the next time the enum shifts, whereas referencing the members turns drift into a build error.

The `using` section also carries weight it shouldn't. It imports `System.Web.UI.MobileControls`, the `LocalResources.Administration.Users` resources, and `Requestor.Domain.Model.CustomTypes`, `Requestor.Domain.Model.Entity` and `Requestor.Domain.Model.Xml`. `Entity` appears twice, once under the view's own directives and once in the shared set. I'm dropping all of these. The view refers to the enum by its full name and to `AdUserGroupTypeEnum` through an existing import, so none of them seem to be needed. Keeping them only ties the build to namespaces the view never touches. I keep the `#line 2` to `#line 6` markers and leave their bodies empty, so the mapping back to the view's lines stays where the later markers expect it.

The resource class `LocalResources.Administration.AdUserGroups` needs more care. With the other imports in scope, `AdUserGroups` is probably ambiguous or resolves to something else. One option is to write out the full resource name at every use. I prefer a single alias, `using AdUserGroups = LocalResources.Administration.AdUserGroups;`. It pins the name in one place and leaves the view's resource lookups untouched. Before settling on it, I still need to check which other `AdUserGroups` name would otherwise win.

`ApplicationInstance` currently casts to `ASP.global_asax`. The application class lives in the `RequestorWebMVC` namespace, as the controllers and models do, so I'm switching the property type and the cast to `RequestorWebMVC.global_asax`. The not-specified case in the formatter, the one with the question-circle icon, isn't among the sites I'm renaming. It probably still needs a look to confirm it refers to `NotSpecified` or to a value that still exists.

A test should pin down several things. The project has to build. The rendered list script has to contain the integers of `OperatorGroup` and `InternalGroup` in all three places. A row whose type is `OperatorGroup` has to get the headset icon with that member's display name as its title. Filtering by type through `AdUserGroupsData` has to return only groups whose integer type matches the value the view selected.